Line traces in IGI 2 worlds do not yet search spline pieces face by face. The face visitors for straight and bent pieces exist, but nothing takes a world line into a piece's frame, walks its mesh and records the nearest crossing. A trace can therefore miss a spline piece that rigid objects and bone meshes would report. Each line should be searched against both straight (stretched) and bent (warped) pieces, with the nearest hit kept against any earlier hit on the same line. The float arithmetic must match the other mesh traces so that results agree.

The spline trace class already has two face visitors. Faces serves straight pieces and always passes false for the flip flag. BentFaces serves warped pieces and forwards the piece's flip flag into the crossing test. What is missing is the per-line entry point that feeds them. It has to bring a world line into the right frame, size the search, walk the sphere tree and hand a found face to Record or RecordBent. The rigid and bone traces are gaining the same kind of per-line method, so I am following their shape. That means: line delta, squared length, length from X87Single.Sqrt, a MeshRaySearch in the Igi2 dialect, TightBox over the two endpoints, then Walk with the reciprocal of the squared length.

The two piece kinds differ in frame. A straight piece's mesh is stretched, so I take the offset from segment.Position and multiply it by the row-major ToMesh matrix. I add Middle on X only, because the mesh frame is centred on the model's X middle. A bent piece's warped vertices already sit in world axes around Position, so subtracting Position is enough. Every subtraction and product goes through X87Single and narrows to float per component, as the rigid and bone traces do. Otherwise the same line could round differently here and disagree with the other colliders.

The setup after the frame change is identical for both kinds, so I am putting it in one helper. It returns the direction, length, inverse and a search, and leaves the search null when the mesh has no spheres, which means there is no tree to walk. A null search just means no hit. Each line method still returns true, because the caller tries every line of the trace and false would presumably stop it. Both walks pass true for the walk flag, unlike the bone trace, which passes false so that its posed faces are all visited. Spline meshes are not posed, so their bind tree should still bound them.

Comparing against an earlier hit has to differ between the two kinds. In a straight piece's mesh frame, ToMesh carries the stretch, so search.Closest is probably not a world distance. I hand Record the world start point and hit.IsHit, and let it measure the hit again in the world and keep a closer earlier hit. The bent search already runs in world units, so there I compare search.Closest < hit.Distance directly and only call RecordBent when it is strictly nearer or nothing was hit yet.

The crossing test's signature is also changing. It now takes a default(MeshPlaneSum) value and returns the crossing through an out parameter. Before, the calls here passed MeshPlaneSum.AccumulateDot and a ref to a default-initialised MeshFaceCrossing. Both visitors here must switch, the same way the rigid trace's visitor does and the new bone visitor is written. The remaining callers of Cross still need a look so that nothing is left on the old form.

Tests should pin down several cases:
- A straight piece hit returns a world distance and position that match a hand-computed crossing, including a piece whose Middle is not zero.
- A closer earlier hit on the same line survives both straight and bent searches.
- A bent piece's distance is taken as world units.
- A flipped bent piece still reports a crossing.
- A mesh with no spheres yields no hit and no failure.

Comparing results with the rigid trace on an equivalent unstretched piece would also catch any rounding drift.